The ledger report's code-behind is hard to follow. Locals have names that say nothing: the sign multiplier `dtc`, a row called `items`, a closing row called `ind`, and a grid selection called `lastadded`. It also repeats casts that add no information, and it spells out the host-swap navigation with numbered throwaway variables for every transaction type. We want this file, and the sibling report controls being tidied alongside it, to read clearly, so the balance logic and the navigation are easy to check. The report must still show exactly the same figures and behave exactly as it does today.

This control builds the ledger. `sum` fills the record count and the cleared CR and DR totals. The search routine inserts an "Opening" row: cleared DR minus cleared CR from `open`, placed in DR when positive and otherwise in CR after being flipped by a multiplier of -1. After the lines it appends a total row and a "Closing Balance" row, and it sets `lbl_Status` to "to be received" or "to be paid" depending on whether `Total_Bal > 0`. A left mouse button press and Return on the grid read `tran_main_id` from the selected row. The Return handler then switches on the entity type, stores the id in the matching `PropGetSet` field, and replaces the parent ContentControl's content with the right transaction screen.

Nothing here is broken, but the names hide the intent. `dtc` is only explained by a comment, so I rename it `to_positive` and update the comment that mentions it. The synthetic opening row is called `items`, which reads like a query in a method that already has other queryables, so it becomes `opening_row`. `ind` becomes `closing_row`, and `lastadded` becomes `selected_item`, since it is the grid's SelectedItem and not anything recently added. Another report's LEDGERBALANCE gets the same `to_positive` name, which keeps the convention consistent across these screens.

The navigation switch declares `main`, `main1` through `main16`, each used once. The numbering is not even in order: `main7` sits under case 10 and `main8` under case 9. This is noise. I write each case as a direct assignment to `(this.Parent as ContentControl).Content`, and I do the same in the leave-report branch. I considered a small helper that takes the target control, but that adds a new member for a one-line operation, and keeping the cast at each call site leaves every case readable where it stands. Behaviour does not change. If the parent is not a ContentControl, the expression is null and dereferencing it fails exactly as the two-line form did.

The `Sum(r => (decimal?)r.CR)` casts look redundant. The opening balance applies `?? 0` to the sum and assigns the result to DR or CR, so CR and DR are probably already `decimal?`. If so, the uncast `Sum` picks the nullable overload and still returns null for an empty set, and the `?? 0` keeps a null sum counting as zero. I need to confirm the entity's property types before dropping the casts. If either column were a non-nullable decimal, the opening-balance line would stop compiling and `sum` would show 0 instead of an empty label when nothing is cleared. In the column-generation handler, the repeated `(e.Column as GridColumnBase)` should be unnecessary if `e.Column` is already typed as that base, which I will verify. The cast to `GridTextColumn` for `TextWrapping` stays, because that property is specific to that class. The set of cancelled columns, `AccId`, `id`, `tran_main_id`, `is_clear`, `Perticular1` and `entity_type_id`, stays identical.

The sibling reports get the same kind of cleanup. Their unused `SelectedValue` locals in the LostFocus handlers go, one report's single-use `LedgerFilter` holder is replaced by plain locals inside its query, and vague names such as `d`, `study`, `f` and `ow` get descriptive ones. The remaining files need the same review so the naming stays consistent.

A test should confirm that nothing observable moves. For a fixed data set it should check that a positive opening balance lands in DR, and that a zero or negative one lands in CR as a non-negative figure. It should check that the closing row and the `lbl_Status` text match for positive and non-positive `Total_Bal`, and that `lblTotalAmount` and `lblTotalDebitAmount` still count only cleared rows. It should also confirm that the same columns stay hidden, and that each entity type the Return handler switches on (1, 3, 4 and 6 to 19) still sets the same `PropGetSet` field and opens the same screen.